If one pass of the XML integration fails, for example because the Siigo output folder is not there yet, the service stops polling for good and never picks up input files again. It should keep retrying and resume integrating once the folder exists.

In the timer handler, the service stops `_DBtimer`, builds a `LecturaXmlSiigo`, calls `LeerArchivos`, sleeps a second and only then restarts the timer. If `LeerArchivos` throws, `_DBtimer.Start()` is never reached. The timer stays stopped, and the files in Entrada sit there until the service restarts. A missing Siigo folder probably makes that call throw. I still need to check how an exception escaping this handler is surfaced.

I'll put the pause and the restart in a `finally`. That keeps the stop-while-working pattern and does not swallow the exception. A pre-check for the Siigo folder would only guard against one failure, while `finally` covers any of them. The test should delete Siigo before `OnStart`, wait about two seconds so at least one pass probably runs without it, then create Siigo. It then waits in a bounded loop for Entrada to have no `.xml` files left, which shows processing resumed. The test also keeps the malformed `malo.xml` among the inputs.